The audit event names that client and user saves log (ClientAdded, ClientUpdated, UserAdded, UserUpdated) no longer match the AuditEventType enum's naming, which now uses forms like CreateClientEvent. The services should log the renamed events so the code builds again and audit entries stay consistently typed.

Today the client save path checks whether the client is new. It then calls audit.SaveAuditEvent with AuditEventType.ClientAdded, or with ClientUpdated for an existing client. Each call passes the client, a message and the ClientId as the affected object. The user service works the same way with UserAdded and UserUpdated. The enum is moving to CreateXEvent and UpdateXEvent names. So I swap in CreateClientEvent and UpdateClientEvent here, and CreateUserEvent and UpdateUserEvent in the user service. The messages, arguments and isAdding logic stay as they are.

I could add old-name aliases to the enum instead. But that would leave two names for each event, so I update the callers directly. The comment in the user service names UserAdded, so it needs the new name too. Other places that use the old names, such as audit queries and any display mapping, probably need a look as well. A test should check that a first save logs the create event and a second save of the same entity logs the update event.